The load progress text under the bar always divides by 36, so whenever the progress bar's Maximum is anything other than 36, the shown percentage no longer matches how full the bar is. The text should report the real fraction of Maximum, so users see an accurate figure.

OnProgress adds one to progressBar_loadProgress.Value and then writes Value * 100 / 36 into textBlock_loadProgress. The bar itself fills against its Maximum, but the text is hardcoded to 36. The doc comment even admits they only agree when Maximum is 36. If a caller sets a different Maximum, the text drifts away from the bar and can go past 100 %. The fix is to divide by progressBar_loadProgress.Maximum instead of the literal.

I could keep a separate step count in this class. But the bar already stores Maximum, so reading it directly keeps a single source of truth. Value and Maximum are probably doubles, so dividing stays fractional and the ":0" format rounds it. Maximum of zero would misbehave, but that is probably not a real setting. I need to update the doc comment too. A test should set Maximum to something other than 36, call OnProgress half that many times, and check the text reads 50 %.